AudioManager keeps its own private dictionary of every music and sound clip it has asked for, including failed lookups, and never clears it. A clip that was missing once is never retried, loaded clips stay referenced for the whole session, and this caching sits on top of the shared resource loader. Music and sounds should be loaded through the resource loader on every play, and a missing clip should be reported by the loader each time.

Today PlayMusic and PlaySound go through a private loadClip, which looks the path up in m_clips and only calls ResourceTool.LoadAudio on a miss. It then stores the result even when it is null, so the comment's "print only once" really means a path that fails once is pinned as null for the singleton's lifetime. Every clip that does load also stays referenced. I want to drop m_clips and loadClip and call ResourceTool.LoadAudio directly with MusicPath or SoundPath plus the name. That also makes the System.Collections.Generic import unnecessary. I am not adding a smarter cache here, such as one that skips nulls or can be evicted. Whether the loader already caches still needs a look.

The null-clip early returns in PlayMusic and PlaySound stay as they are, so a missing asset still plays nothing. The difference is that each attempt now reaches the loader, which probably logs again. The hall settings test should stop asserting on m_source[0].clip.name. It should check that EngineHost.Log contains "Load Object Audio/Music/高雅 Fail!", which confirms the request goes through the loader, and that EngineHost.Exceptions stays empty.